The game details page decides whether to show the NPS survey overlay by checking for the "default" account tier. The shared models now appear to call that non-paying tier "Free", so the client needs to follow them. The overlay must still reach exactly the non-paying users it targets, and no paying users, and the page must build cleanly against the updated models.

Today ShouldOpenNpsSurveyOverlay returns false unless CurrentUser's AccountType is AccountTypes.Default, the NPS survey (SurveyConstants.NPSSurveyId) is present in localDb.Data.Surveys, and userProfile.HasSeenNPSSurveyOverlay is false. After that it runs the account-age check against NPSSurveyMinimumAccountAgeDays. The shared enums are being renamed across the client: PatchUpdateStatus uses Green, GamePlatforms uses MicrosoftStore and GamePass, CheatStatus uses Hidden, and the Pagination parameters are renamed. So the non-paying tier is probably now AccountTypes.Free. I will compare against Free and update the comment so it says free accounts. I won't use a wider check such as "not premium", because that could quietly let other tiers in. The rest of the condition and the age rule stay as they are.

The file imports both Cytavan.Client.Data.Constants and Cytavan.Models.Constants. If both define a SurveyConstants, the name is ambiguous, so I will add an alias that binds it to the Models one. The Data.Helpers and Data.Services.Parsers imports no longer look used and can go, but I will confirm the page still compiles without them. Other uses of AccountTypes.Default elsewhere in the client still need a look. A test should check four cases. A free user whose survey is present and unseen goes on to the age check. A non-free user gets false. A missing survey gives false. An already-seen survey gives false.